The scripting workspace has three defects. If creating the MSBuild workspace fails once, later calls never try again and the workspace stays null for the rest of the session. When a script is added or saved, every "public class ..." occurrence in its source is renamed to the file name, not just the first, so nested or secondary classes get broken. The assembly listing shows public key tokens as garbled text decoded from raw bytes, not the usual lowercase hex. All three should behave sensibly so scripts compile and assembly info is readable.

In the initialization block, IsWorkSpaceInitialized is set to true before MSBuildWorkspace.Create() runs, and the existing comment already admits that a throw leaves workSpace null while later calls skip initialization. The fix is to move the assignment after Create, so the flag is set only once Create has succeeded and a failed attempt is retried on the next call. I still need to check that callers cope with a null workSpace in the meantime. There is a catch for ReflectionTypeLoadException around this, and I should check how it and any other error paths interact with the retry.

In the three places that rewrite "public class [a-z0-9_]*", the static Regex.Replace replaces every match. The comment says the intent is to rename the first declaration only. A file holding two public classes would end up with duplicate names. The instance Regex.Replace overload with a count of 1 gives first-match behaviour and keeps the same case-insensitive pattern. A RegexOptions-based static overload cannot take a count, which is why I construct the Regex. A shared static instance would be tidier, but three inline constructions keep the edit local. The known limits stay: the pattern matches only ASCII letters, digits and underscores, and it could match text inside comments or strings before the real declaration.

For PublicKeyToken, System.Text.Encoding.Default.GetString on the raw token bytes produces unreadable characters. Convert.ToHexStringLower gives the conventional form, such as a 16-character lowercase string for an 8-byte token. An empty token becomes an empty string. That API needs a recent runtime, so I should confirm the target framework. Tests should cover three things: Create is retried after a throw, only the first public class is renamed when there are two, and a known assembly yields the expected hex token.